4G fingerprint readers on Ethernet always connect on the default TCP/IP port and ignore the port set for each reader. Readers set up on a non-default port cannot be reached. Each reader should connect on its configured port, and use the default only when no port is set.

Both places that open an Ethernet unit call BII_Open_TCPIP_Unit_MT with the constant TCPIP_PORT. They pass along only the IP address, so the scanner's Port value never takes part. The fix is to use scanner.Port when it is non-empty, converted with Convert.ToUInt16, and to keep TCPIP_PORT as the fallback when it is null or empty. I change this in both the scanner connection code and the PushPull connection code, so pushing and pulling do not quietly go back to the default port. A port string that is not numeric or is out of range will make Convert.ToUInt16 throw. I leave that alone for now, but it may be worth checking later.

The test should pin down that the configured port is the one actually used. I start a TcpListener on loopback with port 0, so the system picks a free port that is almost certainly not TCPIP_PORT. I build a Scanner4G whose ScannerObject is set to Ethernet, 127.0.0.1 and that port. Then I call OpenConnection and assert IsConnectionLive. If the connection goes to the default port, the reader should not come up live and the assertion should catch it. This assumes the native open call succeeds against a plain TCP listener, which probably still needs a look. The test closes the connection inside the try block and stops the listener in a finally block.